Two explanatory comments in the Simscale utilities code wrap unevenly. One is the note above the refinement-geometry lookup that sets the mesh region box size. The other is the note about the fallback pedestrian comfort surface. One line in each runs long and the next is short. Reflow both so they read cleanly at a consistent width, with no change in wording or behaviour.

The comment above the RefinementGeometries check explains two things: the first GeometryBoundingBox or LevelAboveGround refinement geometry for the direction is used, and the 50 x 50 x 100 defaults for meshBoxWidth, meshBoxLength and meshBoxMaxHeight stay when the list for that index is empty. Its first line is noticeably longer than the surrounding code's comments, and "100 defaults" is split from "50 x 50 x", which makes the dimensions awkward to read. The note before the comfortSurfaces.Count == 0 fallback has a similar ragged break, with "absolute" hanging at the end of a long line. I only want to rewrap both comments at a narrower, consistent width. The fix is to keep the same words and reflow them, so the dimension triple sits together on one line.

Nothing executable changes. The condition on RefinementGeometries.Count and RefinementGeometries[index].Count stays as it is, and so does the "Ground Absolute" surface at 1.5 m. No tests are needed beyond the build still compiling, and no other code depends on these comments. I keep the wording identical rather than editing it, because the text already describes the behaviour the lines below it implement.